On the factory slot machines (BlazingFactory, IceDiamonds, LightningRewind), the bonus screens do not follow play. When a spin earns respins, the mode's respin screen should come up, showing how many respins are left where that mode has a counter. It should stay up while they play and go away once they end. Only that mode's screen should appear, never two frames at once. The factory's free spins screen should also appear when free spins start and close with the results. Today players get no clear view of the feature they are in.

FreeSpinUI already drives the free spin status bar. When it starts up it finds the Thunder Buffalo effect and shows the bar if the machine holds free spin tokens. ShowFreeSpinWindow and the results-closing path toggle the bar and the bet controls. Nothing in it knows about the factory machines' effects, so their screens stay in whatever state the scene left them. I'd rather keep this in FreeSpinUI than have each effect watch the machine. FreeSpinUI is already the one place that reacts to the free spin lifecycle, and it can subscribe once to "OnSpinEnded" through NotificationCenter. That beats polling in Update.

The respin screen needs a decision after every spin. If the factory's NextToken() is not RESPIN, I hide the effect. Otherwise I show it. For LightningRewindFreeSpinEffect I pass GetTokenCount(RESPIN) so its counter is right. If the spin that just ended was not itself a respin, it is the spin that earned them, and I call DisableAnimGroup, probably so the playing-state animation waits until the respins run. Finding the effect has a snag: BenHurFreeSpinEffect is also a BlazingFactoryFreeSpinEffect. A plain FindObjectOfType could return the free spins screen, so I search all of them and skip the BenHur one.

The free spins screen is simpler. A small helper shows the BenHur effect when the window opens and hides it when results close, and only on a BlazingFactorySlotMachine. Other machines find no effect and nothing happens. When the machine is not a factory, OnSpinEnded returns early, which keeps the null factory from being touched. I also look up iceDiamondFreeSpinEffect at startup if it isn't assigned. Elsewhere, IceDiamondRespinCounter hides its toggle only when NextToken() equals REGULAR, and I want that to be <= REGULAR. Otherwise the counter would probably linger when the next token ranks below REGULAR.

A test should run each mode from a forced special symbol until respins are queued. It should then check that exactly one sprite frame of that mode is on screen, and that the counter label shows the remaining respins only for BlazingFactory. After the respins end, neither the frame nor "respin_counter" should remain, and no errors should be logged. LightningRewind needs its own check that its respin screen and the free spins screen both hold while play continues.